Several XML doc comments in the room migration helper, and likewise in the session validator, are split into two adjacent summary blocks. Documentation tools probably keep only one, so half of each description goes missing. Each member should have one complete summary.

Right now, two members in RoomMigrationHelper carry two consecutive summary elements each. One is the graph-migrator method: its note that the id-to-index map and error are always assigned, even on a false return, sits in one block, and its description of the pre-initialization migration sits in another. The other is AssignViewId: its remark that lastPose is nullable is split off from its description of copying the persisted view. Duplicate summary tags are probably flagged by the compiler's doc checks, and the rendered docs or IntelliSense likely show only one half. The fix is to drop the inner closing and opening tags so each member keeps all its sentences in a single summary. Moving the side notes into remarks elements would also work, but these short sentences read fine together, and merging keeps the text exactly as it is.

SessionValidator has the same split on both IsSessionValid overloads, so I'll merge those the same way. No behaviour changes. A useful check is that a build with documentation warnings enabled reports no duplicate-summary warning for these members.